When the main window closes or reconnects, it currently closes every window it owns, including auxiliary windows that have nothing to do with the shared connection. Only the windows that share this connection (advanced parameters and submodules) should be closed; other owned windows should stay open.

Right now both MainForm_FormClosed and the reconnect path loop over this.OwnedForms and call Close on each form. The intent, per the existing comment, is to shut down the windows that share this connection (the advanced-parameter window and submodule windows) so their read threads stop before the comm device is closed. But OwnedForms holds every owned window, so unrelated dialogs or tool windows get closed too. On reconnect in particular, that kills windows the user still wants open.

I'll filter the enumeration to forms that are AdvancedForm or MainForm, since submodules are probably MainForm instances with isSubmodule set. I'm using a LINQ Where over the existing collection, which needs System.Linq in scope; I still need to check that. Both call sites need the same filter. A test should check that on reconnect, advanced and submodule windows close before CommDevice.Close while other owned forms stay open.